The test tone, a fundamental plus some second harmonic, is spelled out twice: once in the detector tests' window and once in the WAV the fake microphone plays. If one copy changes and the other does not, the tests quietly stop measuring the same signal. There should be one definition that both use.

Right now DetectorTests.Window builds 4410 samples by computing the phase 2π·hertz·(i+1)/44100 and writing 0.5·sin(phase) + 0.2·sin(2·phase). Launch.Microphone advances a running phase by 2π·hertz/rate and writes the same expression into the WAV. The two copies match today only because someone typed them identically. I'll give Launch a public static Tone(phase) returning that float and call it from both places. Each caller keeps its own way of producing the phase. Window stays from phase 0 at sample i+1, and Microphone keeps its accumulating phase across tones. That way only the waveform is shared, not the timing.

Launch is a static class that DetectorTests can already reach, so putting the function there is simpler than adding a new helper type. The doc comments move too. The "second harmonic" wording goes onto Tone, and Window's summary points to the tests' tone. The samples should come out bit-for-bit the same, so existing expectations need no changes.